In the bar graph column's CalcMaxValue, the local that holds the column index has an unclear name, `ghost`, which hides what it is for. It should be renamed so that readers can see at once which cell of each row is being read. Behaviour must not change.

CalcMaxValue runs only when needsRecalc is set. It resets MaxValue to 0 and walks every row of the DataGridView. For each row it reads the cell at this.Index, treats DBNull as 0, converts the rest with Convert.ToInt64, and keeps the running maximum. It then clears needsRecalc. The index is cached in a local named `ghost`, and nothing about that name says it is the column's own position. The same pattern, with the same name, appears in CalcMaxLength in the icon-text column, so I'm renaming both to `columnIndex` to keep them consistent.

This is a pure rename. I'm deliberately leaving the loop, the DBNull handling and the Int64 conversion as they are, so MaxValue and the needsRecalc flag behave exactly as before. A test only needs to confirm that MaxValue still comes out as the largest value in the column, that DBNull cells count as 0, and that it isn't recomputed while needsRecalc is false.